On Linux systems that ship only the versioned dynamic-loader library and not the unversioned development symlink, the agent wrapper cannot load native libraries. Its P/Invoke calls to dlopen and related functions fail. Loading should work on stock runtime installs without extra dev packages.

The wrapper declares dlopen, dlsym, dlclose and dlerror through DllImport against "libdl.so". On most distributions that unversioned name is only a symlink installed by the libc development package, so on a minimal runtime image the P/Invoke resolution fails with a DllNotFoundException before LoadLibrary can do anything. The versioned soname "libdl.so.2" is what the runtime glibc actually provides, so binding to it directly avoids depending on the dev symlink. I could try a fallback resolver or probe several names, but that adds machinery for little gain when the versioned name is the stable ABI.

A caveat: on newer glibc the dl functions live in libc itself, with libdl.so.2 kept as a compatibility stub, so this should still resolve. Non-glibc systems such as musl probably need a separate look. Other files declaring "libdl.so" imports should be checked and switched the same way. A test should load a known library and resolve a symbol on a system lacking the unversioned symlink.